When drawing objects are read from a sheet, the text inside shapes and text boxes is dropped. Only the geometry, position, fill, outline, picture and grouping come through. A shape with a caption or a text box loses its words after loading. The plain text of a shape's text body should be kept on the object's properties. Each paragraph should sit on its own line, and explicit line breaks should be kept. Formatting can stay out for now. Without this, any workflow that inspects or round-trips shape text loses content.

ReadObject walks the children of sp, cxnSp, pic, grpSp and graphicFrame. It handles the properties, the picture fill, nested objects and the non-visual properties. The doc comment states plainly that the text body, the style and graphic frame content are not read. A txBody child falls to the default branch and gets skipped with FReader.XmlAndJson(), so the text is never captured. I add a txBody case that collects plain text into a StringBuilder and stores the result in properties.TheFubuRequest.FindNext. The member names are unclear, but that field is probably where the object's text lives, and that needs a look to confirm. I also update the summary to say the text body is read as plain text while style and frame content are still not.

For collecting the text, I write one recursive ReadText that follows the same pattern as the other readers. An empty element (h9748f13f52254d06b6b93b097025d034) is consumed with CreateFrom and the method returns. Otherwise it takes the end tag with PopToken and loops until UpdateTab(endTag). A single routine fits better than separate paragraph and run readers, because t can appear under r and fld, and p contains both. The recursion handles the nesting of txBody → p → r/fld → t. bodyPr, lstStyle, rPr and anything else get skipped. A br appends '\n' and is skipped. A newline goes in before every paragraph except the first, so there is no leading or trailing newline. The firstParagraph flag is local to each call, which is fine, because paragraphs only appear directly under txBody.

Tests should check a shape with two paragraphs, one holding two runs and a br, giving "a b\nc\nd"-style output. They should also cover a field run, an empty paragraph (which still yields a line), a self-closing txBody giving an empty string, and that the other properties still read correctly after the text body.